Favorites setup on a fresh start builds default favorites folders, a default connection and an empty favorites collection, but these never persist. The same happens when a user edits the default connection properties and clicks OK. After a restart the defaults are rebuilt and the edited default connection is lost. These changes should be written to the favorites store so they survive restarts.

In RDTabsMain.New, each missing piece of favorites data gets created. That covers the folder tree from RDPConnectionProperties.GetDefaultRootPath, the DefaultConnection and the Favorites collection. Each is assigned onto AppSettings.Favorites, but the code then calls AppSettings.Settings.Save(). The default-connection properties dialog does the same thing: it sets AppSettings.Favorites.DefaultConnection on OK and calls Settings.Save(). Favorites appear to live in their own store, separate from general settings, so saving Settings probably never writes what was just assigned. I plan to call AppSettings.Favorites.Save() at all four sites. That puts the save on the object that was modified. I won't add favorites persistence inside Settings.Save, because that would tie two stores together that are kept apart on purpose.

Nothing these blocks assign to general settings is lost by not saving Settings. Each branch can run and save on its own, so a first launch may save favorites up to three times, which is harmless. I should check whether other code still saves favorites through Settings. A test should start with empty favorites, restart, and confirm the folders, default connection and collection were loaded rather than regenerated. It should also edit the default connection, click OK, restart and check that the edit survived, and confirm that Cancel leaves the stored default connection unchanged.